Editing a shank's diameters in the tool definition control gives unreliable results. The shank diameter and the large diameter both end up in the shank record's Radius. Whichever field changed last decides what is stored, and the other value is lost. On a tapered or necked shank, the saved large diameter can silently become the shank diameter. Each diameter should be kept in its own field, and a straight shank should still read back its single diameter correctly.

Right now txtMthShankDia_TextChanged parses the text into OptShankDia and writes OptShankDia / 2 into ShankRow["Radius"] on both _ToolDefForm and _ToolDefStandalone. txtMthShankLargeDia_TextChanged writes that same column. SetFieldValues assigns every text box, so it fires both handlers, and the result depends on assignment order. The existing comments even describe this: the large diameter wins because its box is set second. It is a race inside one column, and anything the user types in the shank diameter box after the large diameter overwrites it.

The shank row already has a NeckRadius column, so the shank diameter should go there. The large diameter owns Radius. For a straight shank, ToolShankSelectionIdx is 0 and there is only one diameter. The forms read that back from Radius, so in that case the shank handler also writes Radius. Otherwise straight shanks would save a stale or zero radius. I keep both the form and standalone branches in step. I also fix the two doc comments so they no longer describe last-writer-wins.

I still need to check that whatever loads these fields maps NeckRadius back into txtMthShankDia for non-straight shanks. A test should pin two things down. First, with a non-zero selection index, setting both fields in either order keeps Radius as half the large diameter and NeckRadius as half the shank diameter. Second, with index 0, both columns get the shank value.